The coverage assist mission item no longer builds against the current shared libraries. Several calls it makes into the data model, profile drawing, dynamic grid, polygon clipping and runline APIs use older signatures or enum names that are gone. The code needs to compile again with the same behaviour as before. It should still pick the vessel, read the survey database and boundary, compute coverage by tile, draw suggested and smoothed lines in the profile, and create assisted runlines. Until it builds, coverage assist cannot be shipped with the rest of the model.

This file calls into several shared APIs whose shapes have changed. In the dynamic grid, `addReference` and `addBoundary` are called with only a label and a target for the vessel and boundary, while the end point already passes a description. `profile.drawPolyline` gets four arguments. `getDbSurvey()` and `getPolylineCollectionBoundary()` are called with none. `GetManager<VehicleManager>()` and `GetRunlineManager()` are called with no flag. The clip-code check compares against `ClipCodes.Invalid` and `ClipCodes.Success`. `AddNewRunlineFromPoints` gets `RunlineTypes.ordinary` and six arguments. None of these match the library any more, so the job is to bring each call in line without changing what the feature does.

For the grid entries I pass an empty description to the vessel and boundary references, which keeps them looking as they do now. For the two profile loops, over `polylinesSuggested` and `polylinesSmoothed`, I pass `PointSymbol.None` so that no point markers appear that were not drawn before. The cable route drawing elsewhere makes the same choice.

The coverage code carries the most risk. `CalculateCoverageStatic` skips a tile when the clip code says it has nothing to do with the polygon, and counts every cell of the loaded map when the tile lies entirely inside. With the renamed codes, the skip has to key on `BoxOusidePolygon` and the whole-tile branch on `BoxInsidePolygon`. If I swap these, coverage comes out wrong with no error. Any other code falls through to the existing non-full-tile handling, which I leave as it is. The boundary now needs an argument to `getPolylineCollectionBoundary`. I use 0.01, the value other callers such as `getNogoArea` pass, though what the parameter means still needs a check against its definition. `getDbSurvey` now takes a parameter, and I pass null in `calculateCoverage`, `s_onddd` and the reroute call to `ExclusionZone.GetReRoutedLine`. I assume null means the default or current survey, which I should confirm.

The manager lookups need a flag. When finding a `NaviScanVehicle` to bind to `_currentVessel`, I pass false. This is a lookup, and the existing `?.` already handles a missing manager, so I probably should not create one. When creating an assisted container, the code adds a child straight away, so I call `GetRunlineManager(true)`, as the lawnmower pattern code does. For the runline itself, `ordinary` no longer exists. `RunlineTypes.NONE` is the plain type, the one other call sites use for "no extra flag". I pass `fromLoop` as false, since this is a single line built from points and not a generated loop, even though the parameter now has a default.

Other callers of these APIs are being updated alongside, and I keep my arguments the same as theirs: 0.01 for boundaries, `PointSymbol.None` for profile lines, `NONE` for the empty runline type. Anything else in this file that uses the old signatures still needs a look once the build runs.

Tests should pin down the clip-code mapping. A tile fully inside the boundary should count every cell. A tile fully outside should contribute nothing and should not load its map. A straddling tile should go through the partial path. Creating a suggested runline with no existing container should create the runline manager, add a container named with the "Assisted_" prefix, hide earlier runlines in it, and name the new line by its index.